When a bulk synchronize runs with a nonzero DataTableBatchSize, the input is split into slices and each slice is synchronized separately. Rows that belong to other slices are judged absent, so data that should remain can be treated as missing. Synchronize should treat the entire input as one set no matter what DataTableBatchSize is.

Right now, when DataTableBatchSize is nonzero, the code turns the input into a list with ToOptimizedList. It then loops over the list in steps of that size and calls InvokeBulkSynchronize once per Skip/Take slice. Slicing works for insert or update, where every row stands alone. Synchronize is different: it also acts on rows that are absent from the input, and each call knows only its own slice. With 2,500 entities and a size of 1,000, every call sees at most 1,000 rows, so rows in the other slices count as absent. Slicing breaks the meaning of the operation. I could try to fence the "absent" part so it only runs in the last batch, but that would mean changes inside the helper for no clear gain.

The fix is simpler: keep the branch and the materialization and pass the whole list in a single call. An empty input then probably reaches the helper once, where before it made no call at all. The old worry that a negative size never advances the index goes away, because the loop is gone. A test should synchronize more rows than DataTableBatchSize and check that no row from the input is treated as missing.